The slider setup code in directorContentFrame casts to float values that are already floats. In several places, the result of System.Convert.ToSingle on a layout text is wrapped in an extra (float) before it is divided by the slider's sliderMax. The cast does nothing, clutters the lines, and sets off redundant-cast warnings in the IDE and analyzers. It is part of a wider cleanup of redundant casts and conversions across the UI scripts. The aim is to remove this noise without changing the value any slider ends up with.

Right now, each slider-populating block in directorContentFrame checks whether a layout text (texts[7] in some blocks, texts[11] in others) parses to an int greater than zero. If it does, the block computes tmpFloat as (float)System.Convert.ToSingle(text) divided by the sliderController's sliderMax, and then assigns the result to the Slider's value. Convert.ToSingle already returns a float, so the outer cast is an identity conversion. The division is float divided by whatever type sliderMax has. It is assigned from int.Parse, so it is probably an int. Either way, the left operand is a float, so the division is done in floating point. Taking the cast away changes neither the result nor the type.

There are four such spots, and all of them follow the same pattern. I'll drop the cast in each one and leave everything else as it is: the int.Parse guard, the else branch that sets tmpFloat to 0 where one exists, and the later assignment to Slider.value. I thought about going further, for example parsing once and reusing the number instead of calling int.Parse and then Convert.ToSingle on the same string. That would change behaviour on odd inputs, because Convert.ToSingle accepts decimals and depends on culture in a different way than int.Parse does. So it doesn't belong in a purely cosmetic cleanup. The same kind of redundant-conversion removal is happening in sibling scripts, such as the string ToString calls and the int casts on tab indices. This file only needs the float casts handled.

No new behaviour needs testing. A quick check should confirm that a slider given a positive value still ends up at value divided by sliderMax, and that a zero value still leaves the slider at tmpFloat's fallback.